The shared video sample library has built up clutter that makes it harder to read and review. Many files import namespaces they never use, and several methods hold throwaway locals whose only job is to be returned or to copy a constant. In the HMAC-SHA1 hashing class, `ComputeHash` and its SHA-1 helper are good examples. Please tidy this code across the library without changing behaviour, so that each file carries only what it uses and the logic is easier to follow.

In the HMAC class, `ComputeHash` copies `BLOCKSIZE` into a local `blockSize`, uses it in exactly one place (the `Key.Length` comparison), and sizes every buffer with the constant directly. It also declares `encodedText` as null up front, assigns the final outer hash to it, and returns it. `GetSha1Hash` likewise stores the `SHA1Managed` result in `hash` only to return it. None of these locals adds meaning, so I can compare against `BLOCKSIZE` directly and return the expressions themselves. The strict `>` comparison, the inner-then-outer hashing order and the 20-byte result all stay exactly as they are.

The file's `using System;` and `using System.Security.Cryptography;` look unnecessary because `SHA1Managed` is already fully qualified. I still need a build to confirm that nothing else in the file, such as the `Concat` body or the `Key` property, relies on either namespace. If something does, I will qualify that use rather than keep the import.

The same pattern applies in other places, and I will fix it there too. I will remove unused imports such as `System.Xml.Serialization`, `System.Linq`, `System.Reflection` and `System.CodeDom`. I will return directly instead of storing the result in a temporary, as in `IsMapped` and the generic `Get<T>`. I will drop the needless `@from` escape and replace `var s = (string)null` with a typed declaration. In the merge helper, I will rename `unupdatedInstances` to `instancesToKeep`, because that is what the list holds, and trim the comment that apologised for the old name. For tests, the existing HMAC known-answer checks should still pass. It is worth pinning down keys shorter than, equal to and longer than the block size, along with the merge keep/remove behaviour.